The code that refreshes the ASI status bar and the control check boxes and buttons is hard to read. Every lookup into the status and control arrays spells out the enum type in full. Some references use the namespace-and-class prefix and others use only the class prefix, so the same kind of lookup looks different from line to line. This makes the precedence and linking logic hard to scan and review. I want these references written in one short, consistent form throughout. Nothing the user sees should change: the label texts, colours, visibility and enabled states must all stay the same.

There are two refresh paths, one for the status strip and one for the controls. The status path indexes `m_arrASI_Status` with `E_AsiExtension_Status` values such as `PowerFail`, `GoOfflineMode`, `ProtectedMode`, `DataExchangeActive` and `ValidSettings`. From those bits it sets the power, mode, data-exchange and config-OK labels. The control path reads `m_arrASI_Control` and `m_arrAdsPdoAddress` with `AsiExtensionControlBit` values. It sets each check box's Checked and Enabled state and adds a "*" to the text when `sLinkedWith` is non-empty. The two mode buttons are enabled only when the entry is unlinked and also `Valid`.

The problem is only the noise. Every index is written as `(int)AsiExtensionCtrl.ExtensionPP.<Enum>.<Member>` or as `(int)ExtensionPP.<Enum>.<Member>`, and neighbouring lines mix both forms. The code already sits in namespace `AsiExtensionCtrl`, so the namespace part adds nothing. The class part adds nothing either if this code runs inside `ExtensionPP` or a type derived from it, which is probably the case given the shared fields. In that situation the nested enums resolve by their simple names. The long forms hide the actual conditions, and the compound config-mode condition is the worst example.

I will write both enums by their simple names everywhere and change nothing else. I could add a `using` alias, or move the enums up to namespace level. An alias adds indirection for no gain. Moving the enums would touch every other file that names them, and I want this to stay a local, behaviour-neutral cleanup. Before committing, I still need to confirm that the class containing this code is `ExtensionPP`, probably as a partial class, or inherits from it. If it is not, the simple names will not resolve and the build will tell me at once.

Name lookup is the main risk. Nested types of the enclosing class are found before namespace-level types. So if some other `E_AsiExtension_Status` or `AsiExtensionControlBit` exists elsewhere in the namespace or in an imported one, the nested enum still wins here, which is the same type the qualified names referred to. The `(int)` casts stay the same, so every array index keeps its current value. All conditions, texts and colours stay as they are, including the config-mode `else if` that re-tests both bits even though the earlier branches already rule them out. I am not changing that structure here.

Nothing else has to change with this. The enum definitions, the array declarations and the code that fills the arrays are untouched. Other places in the project that still use the long qualification will keep compiling. I may tidy them later, but they do not block this.

For verification, compiling is the first check, because it proves the simple names bind to the intended enums. A behavioural test should cover the mode label. Offline shows "ASI Offline Mode" even when the protected bit is set. Protected alone shows "ASI Protected Mode" on LightGreen. With neither bit set it shows "ASI Config Mode" on LightSkyBlue. The data-exchange label must be hidden in offline mode even when `DataExchangeActive` is set. A power fail must show "ASI Power Fail" on OrangeRed. Each check box must be disabled and its text must end in "*" when its PDO entry has a `sLinkedWith` value. The protected and config buttons must stay disabled when their entry is unlinked but not `Valid`.